The capture preview's node actions and state queries have names that say nothing about what they do. DiscardNode copies the image to the clipboard, RestoreNode saves it, DeleteNode prints it and ClearNode mails it. IsStorable, IsCaptured and IsPreviewed actually report whether copy, save-as or mail is possible. The output base class has the same problem with IsReady, StoreAsync, Export, ExportAsync and Validate. A private helper is also misspelled "IsDescendat". Anyone wiring up menus has to guess which method does what. The names should state the real operation, and behaviour must stay exactly as it is.

In the preview collection, each node action finds the CapturePreviewItem for a TreeNode and calls one method on its Output. If that call succeeds, it rebuilds the label and returns true. The methods it calls tell me what each action really is. In the image output's Store, the Clipboard destination goes to StoreAsync, File goes to Export, Mail goes to Validate and Printer goes to ExportAsync. So DiscardNode copies to the clipboard, RestoreNode saves to a file, DeleteNode prints and ClearNode mails. None of them discards, restores, deletes or clears anything. The state queries read the same way: IsStorable returns Output.IsReady, IsCaptured returns IsBusy and IsPreviewed returns IsTemporary. Each one is really a "can this output do X" flag.

The problem is naming alone, so the fix is to rename consistently from the bottom up. I also want the preview collection, the output base class, the image output and the form to use one set of words. On CapturerOutputBase the operations become CopyToClipboard, SaveAs, Print and SendMail, and the capability properties become CanCopy, CanSaveAs, CanPrint and CanMail. The preview methods then become CopyNode, SaveAsNode, PrintNode and MailNode, plus CanCopy, CanSaveAs and CanMail. I could keep the old names and add well-named wrappers, but then two vocabularies would live side by side, which is the confusion I am trying to remove. A straight rename lets the compiler find every caller. While I am in these methods, I will drop the local capt variable that some of them copy Output into, and call item.Output directly as DiscardNode already does.

Every override of the abstract members has to follow, and the image output is one of them. Its Store switch must call the new names with the same destination-to-method mapping. Its comments that mention Export should say SaveAs. The doReallyApplyMe flag controls whether the save dialog is shown, so forceSaveDialog is a clearer name for it. In the form, UpdateContextMenu and UpdateMainMenu should call the renamed per-node capability helpers, and the click handlers should call CopyNode and SaveAsNode. I will not rename the menu item fields such as menuContextReadyAction or handlers like MenuDiscard_Click yet, because that touches the designer file. FileExtension on the base class gets renamed too, so I will probably need to check what each override actually returns. Other output subclasses, if there are any, need a look as well so that they still compile.

One part sits between CanSaveAs and CanMail in the preview collection: the query for the enabled flag. I need to check that it compiles against CanPrint once IsEnabled is gone, and that the form's CanPrintNode reaches it correctly.

The misspelled IsDescendat becomes IsDescendant, both in its recursive self-call and at the drop handler. The logic stays the same. It walks up desc's parents and is true only when node is a proper ancestor. A node dropped onto its own descendant is left in place but still selected. The edge cases carry over unchanged. A node with no item still makes every query return false and every action return false. Store still sets Saved after a successful destination call, and it resets the dialog flag to true afterwards, so a direct SaveAs still shows the dialog.

Because behaviour should not move at all, tests should pin down the mapping rather than the names. With a fake output, CopyNode should reach CopyToClipboard, SaveAsNode should reach SaveAs, PrintNode should reach Print and MailNode should reach SendMail. Each should rebuild the label only on success. CanCopy, CanSaveAs and CanMail should mirror the matching output properties and return false for an unknown node. For the image output, Store with each destination should reach the right method. Finally, dragging a node onto its own child should leave the tree structure unchanged.